When the player is online, the revive dialog's OK button checks the gem balance against a different number from the price it displays. For an endless run, whose revive costs 20 gems, a player holding exactly that price can fail the check once the rising revive price has climbed past it. Online revives should check against the price shown, with the server taking the charge.

In UIRevive's online branch, the walnutrium check compares GetRealSilicon() with GetGemNum(). The coin check, by contrast, uses currencyNum, the price the dialog displayed. For ordinary levels the two numbers probably agree. An endless run, though, sets its own 20-gem price. With reviveCount already high, GetGemNum() likely returns more than 20, so a player holding exactly 20 fails the check, and the request to Url_Revive is never sent. The fix is to compare silicon with currencyNum, so both currencies use the displayed price. I will not make GetGemNum() aware of endless mode: that keeps two sources for one price.

The test continues the existing revive scenario. It adds an EndlessLevel object, sets reviveCount to 5 and silicon to exactly 20, kills the hero, and taps Button_OK on the live ReviveMenu. It then asserts that the hero returns to m_currentCharObjects once the server replies. It also asserts that reviveCount becomes 2, which shows that the server's count replaced the local 5.